The social test for the friend list stops early. It covers searching by id (the player's own id and an id nobody has), a request to the recommended NPC helper Alice, and accepting Bob's pending request. Three flows have no test at all: a search that finds a real player and sends that player a request, marking a friend as a favorite, and sending a friend a mail. I want the same test to go through these as well, so that a regression in search confirmation, favorites or mail sending gets caught. A second request to the same player should also be rejected.

The test drives the game through scene paths. It opens the friend list from the home menu and checks the counts. On the search tab it tries the player's own id, 200000001, then an unused id, and expects the None warning for the unused one. It then goes to the recommended tab and sends a request to Alice, expecting Warning_FriendRequestDetail_End. Last, it accepts Bob's request on the tab2 list and checks that the friend count rises to 1 and Bob appears on tab1. The flow ends there, so a successful search, the detail window's favorite toggle and the mail window are never reached.

I want to extend this one test instead of writing new ones. Each of these steps depends on state the earlier steps build up. Bob has to be a friend before I can open his detail and mark him a favorite, and the mail button sits in that same detail window. Sending the request through search also changes what the recommended tab should do next, which tests the duplicate-request case for free. I'm renaming the test to FriendsSearchRequestAcceptFavoriteAndMail so the name covers what it does.

For search, I type 200009001, which I take to be Alice's player id. That is probably what the fixture uses, but I still need to check it against the server stub's data. The search should open the FriendConfrimWindow with Alice's name in HelperPos/ButtonFriend/baseView/playerName. Confirming it should give Warning_FriendRequestDetail_End. Then on the recommended tab the same actBtn on Alice should give Warning_FriendApplyDetail_Prev, because a request to her already exists. That reverses the tab's old expectation, so I rewrite its comment as well. The confirm window path is now used three times, so I pull it into a `confirm` constant next to `list`, `rows` and `warning`, and add `detail` for FriendDetailWindow. The odd spelling "FriendConfrimWindow" has to stay as it is, since it is the real object name.

For the favorite, I tap Bob's row to open his detail and tap Favorite/ButtonFavoriteOn. The detail window probably closes after that, so I tap his row again. The check is that ButtonFavoriteOff now shows as tappable. That proves the favorite state stuck and the window reads it back when it reopens, which tells me more than checking that the first tap didn't throw. If the window turns out not to close on the favorite tap, tapping the row again would be wrong. I need to run it and see.

For mail, Buttons/ButtonMail in the detail opens MailSendWindow. I type "Hi Bob!" into its Input and tap Input/Button to send. To check what the server received, I use player.Server.SentMail. Assert.Single is the right check: exactly one mail, with to_user_id 9002, which should be Bob's user id, and text "Hi Bob!". I need to confirm that the server stub records sent mail in that list and uses those key names. If it doesn't, that recording has to be added, but since only this test changes, I expect it is there already.

A few edge cases. Typing into friendIdInput right after the None warning has to replace the old text, not add to it. Type returning true only says the field accepted the input, so the real check is the Alice name in the confirm window. The friend count and the "1 / 11" label are checked before the favorite and mail steps, so those steps do not affect them.